Tidy up a few spots in the main reader window class that are misleading or carry dead code. The class summary comment sits on a private constant rather than on the class, so it documents the wrong thing. Two methods declare locals that are never used. The key handler and the charset fallback use bare magic numbers where named values exist. The behaviour should stay the same, but the code should be easier to read and produce fewer compiler warnings.

The XML summary describing FormViewBible as the main reader window, either top-level or a child linked through FormViewBibleParent, currently sits inside the class body, directly above the WM_KEYDOWN constant. Documentation tools attach it to that constant, so the class itself has no summary. Moving the comment above the class declaration fixes that and changes nothing else. In the memo-opening code, strFilePath is built from PathBibleDataDirectory and the "MemoFileName" resource, but it is never passed to the FormMemo constructor, which only takes this and the font. In GetCharsetFromUICulture, ci is read from CurrentUICulture and then ignored, because the next line reads the culture name again. I'll drop both locals. I should probably check that GetString has no side effect anyone relies on, but it is most likely a plain lookup.

In the key handler, masking nKeyData with 0xffff keeps the low word, which is exactly what Keys.KeyCode stands for. Using (int)Keys.KeyCode keeps the same bits and makes it clear we are removing modifier flags. The alt and other modifier checks above it are left as they are.

The charset helper ends with return (byte)0 after the culture switch. ANSI_CHARSET is used elsewhere in this file as the default, and in Win32 it is 0. I still need to confirm that the CharSet enum here defines it as 0. A test should confirm that an unrecognised culture still yields 0, and that pressing keys with modifiers still maps to the same Keys value.